In PlayerScrollSwitch, the local float that holds the tint applied to a character's skeleton is named thisFloat. The name says nothing about its purpose, so the greying logic for unselected or locked characters is harder to follow than it needs to be. The variable should have a descriptive name. The character selection must look and behave exactly as it does today.

In this method, the float starts at 1.0f. If the player object's name differs from infos.name, or the player is not unlocked according to player.player.IsUnlock(), it drops to 0.5f. The value is then written to the R, G and B channels of player.ani.skeleton. When the character is the selected one and is unlocked, it stays at 1.0f, which clears any earlier greying. The logic itself is correct. The only issue is that thisFloat hides what the number means, and you have to read down to the skeleton assignments to find out. Renaming it to colorValue makes its role as the RGB tint level clear where it is declared.

I am keeping the change to a rename. I am not folding the three repeated R/G/B assignments into a helper or reordering the branches, because that would risk changing when lockText's scale and the tint get applied. The 1.0f and 0.5f values and the lockText scaling with Vector3.one and Vector3.zero stay as they are. The variable is local, so no other code depends on its name, but I still need to check that every use inside the method is renamed so nothing stale remains. The code should compile, and scrolling between characters should still grey out unselected and locked ones.